The skin dissolve effect does not animate as it should. The visible level never really moves toward its target: each frame it lands only a small step from the same starting point. As a result, restoring the skin leaves it partly dissolved, and cancelling the effect does not put the skin back to whole. Starting a hide while a restore is running, or the other way round, lets both run together and fight over the level. Hiding, restoring and cancelling should each bring the skin cleanly to their intended level.

Right now CanviarNivellPell lerps from NivellDissolve toward the target by Time.deltaTime * speedDissolve, but it never writes the result back. NivellDissolve stays wherever it was last set, so every call gives about the same value, roughly 0.17 of the gap at 60 fps and speed 10, and the skin stalls short of the target. The fix is to keep the lerp result in NivellDissolve and pass that value to ChangeSkinLevel, so each frame starts from the last eased value. A fixed step toward the target would also end the stall, but keeping the eased value keeps the current feel and only stops it from resetting every frame.

Since NivellDissolve now carries state, everything that seeds it needs a second look. AmagarSkin should seed it with maxDissolve, not minDissolve. AnularEfecteSkin has to set it to fullDissolveLevel before calling CanviarNivellPell, because lerping from full to full gives full at once. Otherwise it would only ease part of the way. AmagarSkin and RestauraSkin both drive the same value, so each one also has to stop the other's coroutine before it starts.

RestauraSkin now ends its loop when amountToAdd reaches fullDissolveLevel, while the eased level is still behind. The loop should also keep going until NivellDissolve itself reaches full. One edge case: Mathf.Lerp only closes in on its target, so the loop ends only once float rounding lands exactly on full. That probably happens, but it is worth checking. Tests should cover three things: after a restore, the level ends at fullDissolveLevel; starting a hide stops a running restore, and the reverse; and a cancel sets the level to full in one call. I also need to check that the ContaTemps countdown, which now adds up frame time until waitSec has passed, still suits how these coroutines wait.